Run Game always starts the engine from one fixed GStudio8 path, even after a different acknex.exe is picked with Path of Acknex.exe. The project's items, skills, heroes, events, booleans and variables also need a single shared home that the other editor windows and tests can reach.

Today the main form keeps a private ActionEditor instance named `test`. runGameToolStripMenuItem_Click hard-codes "C:\\Program Files (x86)\\GStudio8\\acknex.exe", so a user whose engine lives elsewhere cannot run the game. The project data has no one place to live either. The event editor, the boolean and variable managers and Save/Load Project all need to see the same lists. I am making these public static fields on YRPG: the item, skill, hero, enemy, event, equip, NPC and shop lists, booleanList, varList, the acknex path, eventOn, and single shared instances of ActionEditor, BoolManagement and VarManagement. I could instead pass references through each form's constructor, but that means wiring every dialog, and tests could not easily get at the data.

Keeping the old path as acknex's default means nothing changes until a user picks an engine. The Path of Acknex.exe handler must then write this field. Save and Load Project probably need to carry it too, through saveAcknex, which still needs a check. Static state outlives one test, so each test must reset every list, booleanList, varList and eventOn to fresh values, as the Workspace fixture does. A test should pin down that handlers fill these shared lists, and that a new Workspace starts from empty ones.